After importing data into a project, the project tree does not show the new schools, school years, classes or analyses. The tree only rebuilds when items are added or removed one at a time, or when panels are created, removed or copied. Users have to do something unrelated before the imported structure appears. The tree should rebuild on its own whenever the project's structure changes, such as after an import. Simple property changes on the project, like the student count, should not trigger a rebuild.

TreeViewModel rebuilds through Initialize, and it subscribes Initialize to a fixed set of events: the add/remove events for schools, years, classes and analyses, plus PanelCreatedEvent, PanelRemovedEvent and PanelCopiedEvent. An import changes the project wholesale, so none of those events fire. The importer publishes a DataChangedEvent with the Project as its source, so I can subscribe to that. I don't want to rebuild on every DataChangedEvent, though. Ordinary property edits go through the same event and carry PropertyChangedEventArgs. An update such as the student count changes no structure, and rebuilding the whole tree for it would be wasteful and would probably reset expansion state. So I filter on two things: the source must be a Project, and PropertyChangedEventArgs must be null.

Threading is the other issue. The importer publishes from its worker thread, and Initialize touches collections bound to the UI. I capture Dispatcher.CurrentDispatcher when the view model is constructed, which is the UI thread since MEF builds it there, and marshal the call with BeginInvoke. I use BeginInvoke rather than Invoke so the worker never blocks waiting on the UI. I still need to check whether the importer also raises any of the per-item events, because that would cause a second, harmless rebuild. A test should publish a structural project DataChangedEvent from a background thread and check that the tree rebuilds on the dispatcher. A second test should confirm that a property-change event does not trigger a rebuild.